The crop upgrade row's price and lock checks allocate a new list each time they run. That happens every refresh for every crop row, which creates avoidable garbage in an idle game that is updated constantly. The behaviour should stay exactly the same without those allocations.

The crop row works out its next upgrade price by indexing the price table with the number of crops whose level is above cropLevel. It decides whether it is locked by comparing index against the number of crops at level zero or higher. Both counts call FindAll on dynamicModel.cropLevels and then take Count. FindAll builds a new List every time, and these checks run on each refresh of each row. The lambdas can allocate too. FarmModel is getting a static CountAtLeast(levels, level) that counts entries at or above a level with a plain loop, and GetNumVehiclesAtLevel will use it too. I'll reuse it here rather than write a second counting loop in this class.

Because the levels are integers, "l > cropLevel" becomes CountAtLeast(..., cropLevel + 1). I must keep that shift, or the price index moves by one level. The lock check keeps "l >= 0", so it maps directly to level 0. The clamp to prices.Length - 1 and the early return at maxLevel stay as they are. A test should check, for a mixed set of crop levels, that the price index and the locked flag match the old FindAll counts. It should pay special attention to crops that sit exactly at cropLevel, since those must not be counted toward the price index.